A player who is not in any guild can only create one from the guild screen. There is no way to see recommended guilds, to search for a guild by name and ask to join it, or to see and cancel their own pending join requests. The no-guild screen should list guilds, showing each one's name and master, with a join button on each row. It should also list the player's waiting requests, each with a cancel button. Without this, a guildless player has no way to join an existing guild at all.

GuildScrollView today only knows guild members. It keeps a list of PbufGuildMember and an approve/refuse callback. RefreshRows logs the nicknames, clears the panel when the list is empty, and otherwise initialises the draggable panel with the member count. FillRow fills the grade, level, points and last-login labels and wires the info/manage buttons or approve/refuse, depending on the type. The type enum already has RECOMMANG and WAITING values, but nothing fills rows for them. The no-guild controller needs two of these lists, recommended or searched guilds and the player's own join requests, and each row there shows a guild, not a member.

I could write a separate scroll view class for guilds. But the panel setup, DelAllItem, RefreshRows and the row helpers (SetRowText, SetRowButton) are the same, and the scene setup attaches GuildScrollView to ScrollView_Recommend and ScrollView_Waiting. So I extend this class instead. It gets a second list of PbufGuild and an Action<PbufGuild> callback. A GuildResetData entry point mirrors the member reset: it clears everything, stores the callback, copies the list and refreshes. A small IsGuildList check on e_type decides which list drives the rows.

RefreshRows has to count whichever list is active. I build one list of display names, guild.info.name for guild lists and nickname otherwise. It serves both the log line and the count, so the empty check and Init use the same number. FillRow branches early for guild lists into a FillGuildRow that sets lbl_name and lbl_master and wires one button. That button is btn_join for RECOMMANG and btn_cancel for WAITING, matching the GuildRow prefabs the scene setup builds. The closure captures the row's guild, so the callback receives the right one however the panel recycles rows.

DelAllItem must clear the guild list too. Otherwise a stale guild list could survive a later reset. The type is set by the caller before GuildResetData, so the branch reads the right e_type when rows fill. One thing to keep in mind: if a view's type were a member type while GuildResetData was called, the member list would be empty and nothing would show. The controller sets RECOMMANG before resetting, and the waiting view probably does the same. I still need to check its handler. RemoveAwaiter only touches members, which is fine because the waiting list is refreshed from the server after a join or cancel.

Outside this file, the no-guild controller gains the two views, the search input and button, and the requests for recommended, searched and waiting guilds, plus join and cancel. The scene wiring gets the matching paths and a GuildRow builder.

A test should check three things. A RECOMMANG view fed two guilds shows two rows with name and master, and pressing btn_join calls the callback with that row's guild. A WAITING view does the same through btn_cancel. An empty guild list clears the panel. It should also confirm that member lists still fill and count exactly as before, and that DelAllItem followed by a member reset leaves no guild rows behind.